The player-data effect lookups pass bare integer IDs such as 104, 600, 602, 604, 501 and 601 into the effect-calculation helpers. It isn't obvious what each number means, and a typo would fail silently. These calls should name the effect they query, using the existing effect type enumeration, so readers and later edits can trust them. Behaviour must not change.

Several calculations in this file hardcode effect IDs. The wounded-capacity computation checks whether each effect map key, integer-divided by 100, equals 104, and then calls GetEffectPercentByCalculation and GetEffectValueByCalculation with 104. CheckHasSecondBuildQueue asks GetEffectBoolByCalculation for 602. The free-building-time property reads GetEffectValueByCalculation(600). Nothing near these calls says what the numbers stand for. The enumeration is probably EffectType, and its members would be EtWoundedCapacity, EtSecondBuilding and EtFreeBuildingTime. I'll replace each literal with an int cast of the matching member, in both the key comparison and the helper calls. I won't change the helper signatures to take the enum, because that would spread into every caller. The cast keeps the change local.

The main thing to check is that each member's underlying value equals the literal it replaces: 104, 602 and 600. For 104 this matters twice, because the key/100 comparison and the helper calls must still agree. The same cleanup applies to the related call sites elsewhere: 604 for the troop march limit, 501 for research time and 601 for free tech time. Each of those also needs its value checked. A test should fix the enum values to these numbers and confirm that wounded capacity, the second-queue check and free building time give the same results as before for a sample effect map.